The caching proxy in the policy decision point hands the same cached pending attribute result to every caller that asks for that attribute, so it gets awaited many times. The cached type must not be awaited more than once, which can give wrong or undefined results under concurrency. Every caller needs to get the correct value reliably. Separately, the comment about which values reach the diagnostic log describes the sensitivity comparison misleadingly and needs correcting.

ChainOfResponsibilityElementCachingProxy keeps a ConcurrentDictionary from PolicyAttribute to Lazy<ValueTask<AttributeValueResult>>. The Lazy that wins GetOrAdd wraps an async lambda that awaits toProxy.GetValue<T>, and every later or concurrent request for that attribute awaits the same stored ValueTask. That is exactly what ValueTask forbids: it may be awaited only once, and awaiting it again, or from several threads, is undefined, especially if it is ever backed by a pooled source. Task can be awaited any number of times, so I will store Lazy<Task<AttributeValueResult>> and have the async lambda produce a Task. The inner GetValue call is still awaited exactly once inside the lambda, so its ValueTask is used correctly. Calling AsTask at each read would not help, because the shared object is still a single ValueTask. I also need to check the rest of the proxy's GetValue, which reads the cached Lazy's Value, to make sure it compiles and still awaits correctly with a Task in place of a ValueTask.

The logging comment says values are logged when their sensitivity is at or above the configured level. I am leaving the condition result.Sensitivity >= this.loggingSensitivity unchanged and rewording the comment to say values are logged when they are no more sensitive than the configured level, with PII the most sensitive. That wording probably relies on how the sensitivity enum is ordered, which I should confirm. A test should fire many concurrent and repeated requests for the same attribute, check that the inner element runs once and every caller gets the same result, and check that a later call returns the cached value.